The "avoid bottom hole" replace-flat operation on electrodes fails silently. When subtracting the tool bodies throws partway through, the error is swallowed. The leftover tools and the helper cylinder stay in the part, and the user gets no message. Separately, the end face of the helper cylinder is often not found. That happens when its normal is not bit-for-bit opposite the chosen direction, for example after floating-point round-off. Preview then reports success with no face selected. The operation should find the face reliably, clean up after itself, report errors, and keep preview retryable when nothing was produced.

Right now the AvoidingBottomHole branch loops over _tool. For each item it calls SubtractBodies against _data.bodytag and deletes every returned body except bodytag. Any exception is caught and ignored. Tools not yet subtracted stay in the model, and so does the helper cylinder. The user sees nothing. I want to count how many subtractions succeed. In the catch I can trim _tool with Skip(done) so that only the unconsumed tools remain, then call Delete() and show the exception in an NXMessageBox with ReplaceFlatRes.error, and return. I use Skip because deleting tags already consumed by a subtraction would probably fail or act on stale objects. What exactly Delete() removes, and whether the finally block also cleans up, still needs a look so nothing is deleted twice.

The face lookup walks the body's faces and keeps only bounded planes. It returns the first one whose dir equals the negated Vec3d component by component, using exact double equality. Any tiny error in the normal makes the test fail and the method returns null. My plan is to compute the dot product of the face normal with Vec3d and keep the face with the most negative value, returning it after the loop. bestDot starts at 0, so only faces pointing against the direction qualify. A body whose planes are all perpendicular or aligned still gives null, which is correct. I prefer this to an epsilon comparison because it needs no tolerance constant and still picks the opposing end face. One edge case: two faces with equal dot values. The first one wins, which keeps the old first-match order. An exception inside the loop now returns whatever best was found before the failure, not null.

Preview currently sets _ispreview to true whenever no exception escapes, even if objFace came back null. I'll set it to whether _data.objFace is non-null, so a failed lookup leaves preview retryable.

A test should check several things. A face whose normal is off from -Vec3d by round-off is still found. Only faces with a negative dot are accepted. When a middle subtraction throws, only the remaining tools and the helper cylinder are deleted and an error is shown. After a lookup that finds no face, _ispreview stays false.